The logging helper in PS.Utils currently logs nothing: InstanceLog has an empty body, so warnings and errors vanish. The context object that callers pass to LogWarning and LogError is also thrown away. The helper should actually log each message. It should respect the configured message types, use the right engine severity, and keep the context object so that clicking an entry in the console highlights that object.

Right now InstanceLog is an empty method. Every call that comes through Instance does nothing, whatever the type. On top of that, LogWarning and LogError hand null to InstanceLog in place of their context parameter, so even a working body would lose the object link. I need to pass context through in both wrappers and fill in the body.

The messageTypes collection already exists to decide which types get written, so I check it first and return early for any type not in it. That makes the list act as the filter, which is probably what it was meant for. After the check, MSG_TYPE_ERROR goes to Debug.LogError and MSG_TYPE_WARNING goes to Debug.LogWarning. Everything else, including MSG_TYPE_DEFAULT and any custom type, falls through to Debug.Log, so unknown types still get printed at the plain log level. A test should check three things. A type missing from messageTypes produces no output. Each listed type lands at its matching severity. The context object reaches the console.